In the download-complete handler of the file download column, the local boolean that records whether the downloaded file belongs to a listed row is just called "flag". That hides what the handler's final check means, so the unmatched-file prompt is harder to follow than it should be. The variable should be named for what it tracks, with the handler's behaviour left exactly as it is.

FileDownloadColumn_DownloadCompleteEvent scans the rows for the bound StateEntity the download belongs to. A row matches when the document's HeaderId and RowId equal the event's, or when state.GetIdObject<Guid>() equals e.RowId. On the first match it sets a boolean, looks up the version property named by DataPropertyName and stores the new version. After the loop, if the boolean is still false, the user is asked whether to open a file for an object that is missing from the list, and OpenDownloadedFile runs on Yes. The boolean carries the whole meaning of that last branch, yet it is called "flag". I am renaming it to rowFound, because it answers exactly "did any row match".

This is a pure rename. The declaration, the assignment inside the match and the negated check all change together, and nothing else in the method changes. The dangling if (!rowFound) with the nested if beneath it stays as it is. A local has no callers outside the method, so nothing else breaks. Behaviour is unchanged, so no new test is needed. At most, an existing check should still show that a matched download updates the version without a prompt, and that an unmatched one prompts. I am applying the same treatment to the "flag" local in the key-press handler, renaming it to notifyValueChange.